When "Refresh configuration" is run offline, it should only show a warning and then leave the system as it was. The system should come back to its editing mode afterwards, so that the drive functions do not stay suspended and the user can keep working.

The test opens the "Refresh configuration" function on a FrameWindow that is non-interactive, on the "modbusserial" bus, and has no live connection. It then reads the System device brick's ApplicativeStates EditingMode attribute. The concern is probably that the refresh path leaves editing mode for the run and may not take it up again when it stops early offline with only a warning. If so, EditingMode stays false and the other functions stay suspended. The production code that does the leaving and re-entering still needs a look, to confirm that every exit path restores the state, the early offline warning return included.

I want a test that pins this down. It asserts EditingMode is true after OpenFunction. It reads the attribute before frame.Release(), because after release the kernel state may be torn down. It uses DriveFunctionsTests.FunctionId to find the function by its label.